The card-export code that writes selected cards into a new CDB database is hard to follow because its local names say nothing. The loop in the table-filling routine uses names like `lon`, `ntry` and `cntry`, and `Execute` passes two column lists called `tbcls` and `tcbls`, which differ by one transposed letter even though one holds the `datas` columns and the other the `texts` columns. Please give these locals clear, meaningful names so the export logic can be read and maintained safely. Export behaviour and output must stay exactly the same.

The routine that fills a table (EXEMission) loads the target table's schema and rows into a DataSet. It then loops over either cardlist or cardlistex, depending on flag. For each id it looks up Records, uses reflection to read the `cmdd` or `cmdt` property (based on whether tbn is "datas"), and copies each named column into a new DataRow via GetColumnProperty. It adds the row only if the table does not already contain its key. The code works, but the names are the trouble. `lon` only says the loop variable is a long. `ntry` and `cntry` are cryptic. In Execute, `tbcls` and `tcbls` are one transposition apart, so it is easy to hand the wrong list to the wrong table and hard to notice in review.

I will rename only. The loop variable becomes `code`, since it is a card id used to index Records. The looked-up entry becomes `record`. The reflected object becomes `cardRow`, because it supplies the column values for one row. The column lists become `datasColumns` and `textsColumns`, matching the table names passed next to them. I considered a larger cleanup, such as replacing the reflection with typed access or wrapping the connection in `using`. I am leaving that alone to keep the change free of behaviour changes and easy to review.

All of these are locals, so nothing outside the two methods refers to them. I still need to check both methods for any other use of the old names, so none is left dangling, and then confirm the build succeeds. A useful test would export a known set of cards with flag true and with flag false, then compare the resulting datas and texts tables against the output from before the rename. They should be identical, duplicate ids included.